The using directives at the top of this UI file have piled up, and several namespaces are imported but never referenced. The unused imports add noise, blur what the file actually depends on, and can hide ambiguities while the right-panel layout code is reorganised. Only the imports that are used should remain.

The file currently imports several namespaces it does not appear to use: ASMS2.UI.CommandsGroup.CommonGroups, DevExpress.Xpf.PropertyGrid, ASMS2.UI.LayoutComponents, Sydevan.Asms2.Simple, ASMS2.Common.UICommon, ASMS2.UI.Helpers and ASMS2.Common.Utils. Around the same time, right-panel field groups are being pulled into a shared base over RightPanelDetailsControl, and other files are trimming their imports too. I want this file to list only what it really depends on, so that a stray import cannot pull in a colliding type name as the namespaces shift. One example of that kind of collision elsewhere is ConfigurationSetting, which now needs an alias.

I only remove usings here and change no code. The risk is that one of these namespaces is still needed, perhaps for an extension method or for a type that resolves only through it. An extension method can be used without its namespace being named anywhere in the file, so a text search is not enough. The build is the real check. It should compile with no new unresolved-name errors, and UI behaviour should stay the same.